The forward-curves Excel service no longer builds against the updated shared enum definitions. Curve type, aggregation, fill, timeline-merge, bond-curve output, plot direction, Excel function and cell-address format members it refers to have new names. The service must compile again and behave as before. Forward and bond curves should still validate, lay out headers and write reference formulas correctly. Options should still be omitted from formulas when they are at their defaults. A formula the service writes must still parse back to the same settings, including the bond-curve marker and the intraday aggregation suffixes.

This service branches almost everywhere on the curve type. When `CurvesType` is `EDLCurvesTypeID.ForwardCurves`, it builds the formula/timeline grid. Otherwise it builds the bond-curve layout, caching `_curvesWithFields` in the Validate overload that runs before the view-based Validate. It also compares against `EAggregation.AggregationNone`, `Enhanced1Min` and `Enhanced1Sec`, and against `EFill.Default`, `EMergeOption.Auto` and `EBondCurvesAggregation.Off`. It checks `EPlotDirection.Horizontally` and `VerticallyDown`, and uses the `Now` members of `EExcelFunction` and `EFsxlExcelFunction`. The shared enums now expose different member names, so none of these references resolve. The sibling time-series and cell services are being brought in line with the same renamed sets, so I am doing the same here.

The mapping I am applying is `ForwardCurves`→`FC`, `BondCurves`→`BCA`, `AggregationNone`→`Unknown`, and `Enhanced1Min`/`Enhanced1Sec`→`Minute`/`Second`. The option defaults become `EFill.None`, `EMergeOption.Calendar` and `EBondCurvesAggregation.Days`. Plot directions become `Horizontal`/`Vertical`, and the NOW check uses `eRangeDef`. For addresses, `AbsWithinRelative` becomes `RowRelative` and `Relative` becomes `RelativeRowAndColumn`. Some of these names read oddly for the role they play, especially `Days` as the "off" bond output and `eRangeDef` as the NOW marker. I am keeping the comparisons structurally identical and relying on these being the members that carry the old meaning. That needs a look against the enum definitions and their descriptions rather than an assumption. I am not rewriting any logic; the goal is a faithful rename.

One spot is more than cosmetic. The writer emits `CurvesType={@params.CurvesType.Value}`, `Fill=…`, `TimelineMerge=…` and `BCOutput=…` using the enum's text, so those strings now carry the new names. The parser recognises bond curves by a case-insensitive search for "curvestype=bca". With the old name, a written bond-curve formula would not have matched that test. With `BCA` it does, so the write/parse round trip should now hold. The other option strings change spelling too. Whatever parses `Fill=` and `TimelineMerge=` elsewhere probably goes through enum parsing, so it needs checking that it accepts the new names. Workbooks saved with the old spellings may need thought as well.

Some behaviour has to survive unchanged. The bond-curve branch forces aggregation to `Unknown`, so its `isEnhanced` stays false there. In the forward branch, a numeric suffix divisible by 60 still becomes `Minute` with the count divided by 60, and any other suffix becomes `Second` with the raw count. The `&&`/`||` precedence in the plot-direction check stays as written. I only swap the member names, not the grouping.

The `FillReferenceValues` paths and the per-row timeline address now use `RowRelative` for the root/row reference and `RelativeRowAndColumn` for the moving references. These need checking against what the renamed formats actually produce. A wrong pick would silently shift references when a formula is copied rather than failing to compile. The sibling service uses `ColumnRelative` and composes absolute flags, which suggests the format enum is flag-like. I should confirm these two names keep the same anchoring.

Tests should pin down several things. A bond-curve request must write "CurvesType=BCA" and parse back as `BCA` with `BondCurvesAggregation` defaulting to `Days` when no output is given. Default fill, merge and bond output must be omitted from the argument list. Suffixes "X120" and "X90" must yield `Minute`/2 and `Second`/90. A from argument containing the NOW function description must set automatic refresh in the forward branch and the one-month window in the bond branch. The generated reference addresses should also be snapshot-checked for their relative/absolute markers.